When a data instance is updated or removed, the internal and API callbacks run, but the general "received" and "removed" events never fire, so anything listening only to those events misses every sample. Both events should fire on every update and removal, after the existing callbacks. Every way of constructing the wrapper should also leave its callback lists, caches and lock ready to use.

Today the update path calls HandleDataInstanceUpdatedInternalCalls and then HandleDataInstanceUpdatedApiCalls, and the removal path mirrors that with the Removed variants. Nothing forwards the sample to the general events. I plan to add calls to HandleDataInstanceReceivedGeneralEvent and HandleDataInstanceRemovedGeneralEvent at the end of each path. Putting them last keeps the order the comments describe: the internal calls see the new sample first, then the API callbacks run, and only then the general event fires. I still need to check that these two handlers behave the way I expect. I pass sampleCache.GetSampleClone() rather than the cached instance, so a general listener cannot change what later callbacks or replays read, and I pass sampleCache.SampleInfoReader along with it.

The private constructor is empty, but the protected one chains to it through this(). That makes it the one place where _syncRoot, _publishCallbacks, _deleteCallbacks, _timeBaseFilteringSubjects and _sampleInfos can be set for every construction path. I need to check the field declarations so nothing is initialised twice or stays null. Tests should pin down four things: each general event fires exactly once per update or removal, it fires after the API callbacks, the listener gets a clone rather than the cached object, and an instance built through the protected constructor has all these collections non-null.